The mask projectile's collision handler is cluttered with fully qualified calls like UnityEngine.Object.Destroy and UnityEngine.Object.Instantiate, plus a redundant this. qualifier. The same noise appears in other scripts in the project. I'd like it read like ordinary Unity script code without changing behaviour: every hit branch should still damage, play sound, destroy the mask and spawn the explosion exactly as now.

Each branch of the hit handler in MaskProjectileFire calls UnityEngine.Object.Destroy(gameObject). Afterwards, the explosion is spawned with UnityEngine.Object.Instantiate(this.ExplosionPrefab, ...). The branches cover Tezcatlipoca, eagle and jaguar statue colliders, and any non-trigger collider. Because the class derives from MonoBehaviour, which inherits from UnityEngine.Object, the unqualified Destroy and Instantiate resolve to the same static methods. The explicit namespace and this. add nothing. I'm simplifying them in place and not restructuring the branches. Each branch repeats PlaySound and Destroy, and those could be hoisted. But that would move behaviour around, and the goal here is readability only. The existing comment explains why the explosion still spawns after Destroy: destruction is deferred to the end of the frame. That reasoning stays valid, so the comment stays.

The edge case to guard against is a local or member named Destroy or Instantiate shadowing the inherited ones. That still needs a look at the rest of the class before I trust the short names. The same cleanup is going into other scripts, such as dropping redundant .gameObject hops and string-based GetComponent. A check should confirm the behaviour is unchanged: a mask hitting each tagged enemy applies 3 damage and disappears. Hitting a solid wall destroys it. An explosion appears at the impact point in every case, including a trigger hit.